The tray icon class, like the main form, is cluttered. It uses fully qualified names for the WinForms Timer and the drawing Point even where a short name would do, and it builds a throwaway local only to return it. Tidy this so the code reads consistently with the rest of the UI project, with no change in behaviour.

The `Data(int flags)` helper in `TrayIcon` fills a `NOTIFYICONDATA` into a local `d` and then returns it on the next statement. I can return the object initializer directly. The field values stay exactly as they are.

In the click handler, the deferred activation creates a `System.Windows.Forms.Timer` with a 150 ms interval. The anchor-to-point conversion builds a `System.Drawing.Point` from signed 16-bit halves. I want both to use the short names `Timer` and `Point`, matching how `MainForm` is being cleaned up. The catch is ambiguity. `MainForm` had `using System.Timers`, which would make a bare `Timer` ambiguous, and that import is being dropped there. For this file I still need to check that `Timer` resolves to the WinForms one and `Point` to the drawing one. Probably that comes from implicit or global usings. I also need to make sure nothing in scope, such as a static import or a type of our own, shadows them. If it compiles and resolves correctly, behaviour is identical. The things to verify are that the deferred activation still fires once and then disposes itself, and that negative coordinates on monitors to the left or above the primary still come out negative.